The popup event classes use cryptic abbreviations for their fields and constructor parameters, such as `gep`, `gp`, `p` and `sp`. A reader has to look up the type to know what each one holds. The names should spell out what they refer to, like the popup types themselves do. This makes the event code easier to read and maintain, and it must not change any behaviour.

`EndPopupEvent` keeps a `GameEndPopup` in a field named `gep`, and both constructors take a parameter of the same name. It uses the field to show the multiplayer scores, the single-player win or lose screen and the name screen. It also uses it in `IsDone`, which checks whether the popup's game object is still active. Nothing breaks today, but `gep` tells a reader nothing. `StartPopupEvent` has the same problem with `gp` and `p`, and `GenericPopupEvent` with its constructor parameter `sp`. I'm renaming these to the lower-camel form of their types: `gameEndPopup`, `gamePopup`, `popup` and `genericPopup`. A name taken from the type is predictable and matches the existing `popup` field in `GenericPopupEvent`. I'm not inventing role-based names like `endScreen`.

Because the parameters keep the same name as the fields, the constructors still need `this.` qualification. Otherwise each assignment would just assign the parameter to itself. I'll check each assignment for that. The fields are private or implicitly private, so probably no other code refers to them by name. A quick search is still worth doing. Constructor call sites pass arguments by position, so they shouldn't need changes unless something uses named arguments, and I'll check that too. Since nothing else changes, the existing gameplay paths cover it. A test only needs to confirm that each event still drives its popup and reports done once the popup's game object is inactive.